Building a test object that has to stay inactive until its fields are set takes two steps at every call site: create it with Host.Make, then call SetActive(false). This happens for GameLogic, InitGame, LevelPrize and, in new enemy tests, projectile prefabs. Callers should be able to ask for an inactive object in a single call. The object should still wake when activated, with its fields already in place, the way scene objects do.

Today Host.Make creates a GameObject, sets its parent and returns it active. Boot and AddInitGame then call SetActive(false) by hand so they can add components and set fields before anything wakes. Program does the same for LevelPrize. The new enemy tests need several inactive prefabs, such as the tofu projectile and the uncovered hipster. Some of those are built inline inside an initializer or a field assignment, where a separate SetActive call cannot easily go.

I will add an optional `active` argument, defaulting to true, and call SetActive on it inside Make. Existing callers keep their current behaviour. A separate MakeInactive helper would also work, but one flag keeps a single entry point, and I will add a short comment explaining why the flag exists. After that, Boot and AddInitGame pass false directly. AddInitGame still calls SetActive(true) once the gameLogic field is set, so InitGame's wake sees the prefab. Tests should check that an object made inactive stays asleep until activated and then wakes with its fields set. The InitGame test covers this: it expects one GameLogic after a reload and music unpaused.